The citation data service no longer builds against the current shared libraries. Enum members and types it relies on have been renamed or moved. These include the report type, the report date types, the data-sync feature flags, the data-sync exception types, the module and field-definition identifiers, and several report DTOs. Some DTO names now also resolve to more than one namespace. Citations need to work again end to end: submit, module name and review checks, pulling and loading reports with their occurred and payment dates, field definitions, and the read-permission check.

Today the citation service refers to names that the shared projects no longer offer. These include ReportType.Citation, ReportDateType.Occurred and Paid, Features.Delta, DataSyncExceptionType.InvalidToken and ServerUnavailable, ModulesType.CitationManagement and the ReportEntityType members. It also imports TELRETIA.Dto.Violation and a utility extensions namespace. Sibling services such as the case report and daily event data are moving to ReportDateType.OccurredDate, Features.BatchPull and ReportType.*Report, so this service has to follow the same vocabulary. The meaning of each call should stay as close as possible to what it was.

Most renames map one to one. ReportType.Citation becomes CitationReport in Submit, GetCitationModuleName, IsOrio, IsReviewed and BypassWebValidationInMobile. Occurred and Paid become OccurredDate and PaidDate. That applies both in the pull lists and in the FirstOrDefault lookups that fill Report.OccurredDate and PaymentDueDate, in both places where a citation is assembled. The invalid-token branch that calls SetIsAuthenticated(false) keys off Unauthorized. The server-unavailable branch that calls SetIsServerUnavailable(true, true) keys off ServerDown. The Delta feature checks for Property and for Citation become BatchPull, matching the daily event service. The comments around those checks still talk about Delta and probably deserve a look.

Several DTO names now exist in more than one imported namespace, so plain names like Property, Vehicle, ReportAddress, ReportDate, ReportNarrative and ReportViolation become ambiguous. I could fully qualify every use, but these names appear many times. The other services already solve this with using aliases pointing at TELRETIA.Portable.DTO, so I do the same here. I add an alias for ReportType to TELRETIA.Common.Enums for the same reason. Dropping the Violation and utility imports removes one source of the clash.

The field-definition loading is the least mechanical part. GetAllGroupsForModule now takes an int, so I pass (int)ZenmerelModuleType.Citation. The entity-type identifiers become FieldDefPageEnum.Page values: Report, CitationViolations and Payment all map to CitationReportMain, Narrative to Narrative, media to DigitalMediaSingle, Contact to EntityContactSingle and Vehicle to VehicleSingle. Keeping seven entries per group in the batch list preserves the documented count, but CitationReportMain is then requested three times per group. The non-batch path has the same duplication across its six calls. That is harmless for correctness if SetFieldDefFields simply overwrites, but it wastes requests. Whether to collapse the duplicates is worth deciding once the page enum is confirmed final. I keep the order of the sequential calls, since the comment says order matters.

The permission lookup is a real behaviour point. It currently asks GetUserRolePermission for ZenmerelModuleType.Violations. For a citation, the Citation module is the one whose Read rights should govern, so I switch it. Users whose rights differ between the two modules will see a different outcome. The null or not-IsReader handling stays the same.

Tests should cover the following. Submit passes ReportType.CitationReport. A cached citation picks up the ReportDate row with OccurredDate as its occurred date and PaidDate as its payment due date, ignoring other date types. The Property pull and the batched citation path run only when BatchPull is reported. Unauthorized flips authentication off, ServerDown sets the unavailable flag, and other exception types change nothing. Field-definition loading issues seven requests per group in the batch path with the expected page ids. The read check uses the Citation module.